Several test classes each carry their own private copy of the same small helpers. One fires a control's protected OnLeave, as if the user tabbed out of a box. Another reads the page that the last Print wrote to htmlfile.htm. A third reads a saved workbook's rows by column letter. In SalaryTests the reflection call and the file read are typed out inline, again and again. The copies already differ in name and form, since MasterTests calls its copy LeaveBox. I want each of these written once and shared by every test class, so that a change to how a leave is faked or where the page lands is made in one place.

Right now SalaryTests fakes a user leaving a box by reaching into Control through reflection. It looks up the non-public instance method "OnLeave" and invokes it with EventArgs.Empty. It does this inline, once for unitBox in the sheet setup and once for Combo2 in the area filter test. Its print tests read the HTML output with IO.File.ReadAllText("htmlfile.htm") at each point they need the page. This happens in SalSlipPrintWritesTheWageSlips, twice in Form2PrintAndAdditionalSheetWriteTheirPages, and again in the later wagesheet test. The same code also lives in ReportTests1, ReportTests2 and MasterTests, mostly as private shared helpers, so there are two or more copies of each idea.

The cause is simply that each test class grew its own helpers. The Helpers module already exists as a Public Module and is visible to every test class without qualification. It already holds shared pieces like the connection string builder and Answer. That makes it the natural home, better than a base test class, which would force an inheritance change on every class. I'll put Leave, Page and Sheet there as public members. I'll keep the exact same behaviour: OnLeave by reflection with EventArgs.Empty, the relative path "htmlfile.htm", and MiniExcel.Query on the base directory with useHeaderRow:=False. The moved code should then act just as before. Sheet gets the fully qualified MiniExcelLibs.MiniExcel so the module doesn't need a new import.

The other classes change with it. ReportTests1 and ReportTests2 drop their private Sheet, Page and Leave, and ReportTests1's Units calls Leave. MasterTests drops LeaveBox and calls Leave everywhere. One name clash to watch is that Leave is also the name of Control's Leave event. Inside a test class that isn't a Control, the bare name Leave should bind to the module sub. Because it is an event, the module member still has to be checked against the form members anyway. In SalaryTests I'll call Page through Helpers.Page to be explicit. Leave goes unqualified, as in the other classes. SalaryTests may still import System.Reflection for other reflection calls, so that import probably stays.

No new behaviour is under test. The existing assertions are what pin this down. Combo2 set to "SOUTH" must still leave only "U2" in Combo1. The salary slip page must still show two "WAGE SLIP" headings and "ESS No  :   E1". The wage sheet totals must still match. If all of those pass unchanged after the move, the shared helpers behave identically to the copies they replace.